The plate only works once per room. The first player who touches it owns it for good, so it never follows anyone else. Its carried sprite never switches back from full to empty. Leaving it on the chosen table feeds repeatedly instead of once per delivery. The plate should follow whoever is carrying it and feed once each time it is set down.

Right now PlateCarrier binds platePicker to whichever Player first enters its trigger and sets `assigned`. Nothing ever clears that flag, so a second player who picks the plate up is ignored and the plate keeps chasing the first one. Rather than add a way to reset `assigned` at the right moment, I'll drop it. I'll tie the choice to the player's Carrying component, so the plate follows whoever has `carry` set when they touch it. This assumes every Player-tagged object has a Carrying component. A player walking past without carrying no longer takes the plate.

The same job needs two other fixes. PlateChanger only ever turns its carry sprites on, so it should mirror the idle sprites both ways. PlateFoodScore starts a FoodTime coroutine every frame the plate sits on chosenTable, so the reward stacks. It should fire only when the plate arrives on the table. The test should run P2 carrying the plate there and back, then P3 carrying it. It should check that P3 ends up no longer carrying the plate and that hunger rises exactly twice by the expected amount.